Historical bars come back empty for any daily, weekly or monthly request, even when the service returns good data. Only intraday requests produce bars. Separately, calling Connect again on the last-sale quote feed leaves the previous polling worker running next to the new one, so quotes are polled and reported more than once. Both feeds should behave correctly. Non-intraday requests should return their bars, and a reconnect should leave exactly one worker running. Replies that are not data, including the empty failure reply, should still go to the journal and yield an empty list.

In HistoricalBarFeed the reply only counts as data when its first 16 characters parse as "yyyy-MM-dd,HH:mm". Intraday replies pass that check. Daily, weekly and monthly replies put prices after the date instead of a time, so they fail it, get journaled and produce an empty list. The row parser has a matching problem. It treats a six-field row as having date and time together in barVals[0], but the row is split on ',', so that field can never match the combined pattern. Every six-field row is skipped. The six-field rows are in fact the non-intraday rows, and their first field holds only the date.

I will loosen the reply check so it needs only 10 characters that parse as "yyyy-MM-dd". Intraday replies still begin with a date, so they keep passing. Empty or error text still fails and is still journaled. For six-field rows I will parse barVals[0] as a bare date. The seven-field branch stays as it is. I also want to look at how the isIntraday flag set in the six-field branch is used further down, because these rows are not intraday.

In LastSaleQuoteFeed, Connect fetches symbols only the first time but starts a new worker on every call. The worker loop stops only when _wsClient becomes null, so older workers keep going. One option is to join the old thread inside Connect. That could block for up to 15 seconds after an error, so I prefer to have each worker check that it is still the current one: the loop keeps running only while _thread is its own thread. A replaced worker then exits at its next pass. I need to confirm that Connect assigns _thread before the new thread reaches the loop condition. Otherwise the new worker could see a stale _thread and exit at once. A short overlap of up to one pass is acceptable.

Tests should cover four cases. A daily reply should yield one bar per row with the right dates. An intraday reply should still parse. An empty or non-date reply should yield an empty list and a journal entry. After a second Connect, only one worker should keep polling once the old one reaches its next pass.